When several emails are added from Outlook, candidate names or reply messages that contain non-English characters, such as accents, umlauts or non-Latin scripts, come back garbled. They show up that way in the log and in the grid. The server's reply to the candidate upload should be read with its characters intact, so that names and messages show correctly.

Right now each call to `wc.UploadValues` on `private/xml/Candidates/uploadRecordFromOutlook` returns a byte array. That array is turned into a string with `System.Text.Encoding.ASCII.GetString`. The string then goes to `func.logthemessage` and `doc.LoadXml`. ASCII decoding replaces every byte above 0x7F with '?', so any multi-byte character in the reply is lost. This happens before the XML is parsed. The reply is probably UTF-8. Decoding it as UTF-8 keeps plain ASCII replies the same, because ASCII is a subset of UTF-8, and fixes everything else. I could ask `WebClient` to decode for me, or read the declared charset, but a direct swap to `Encoding.UTF8` keeps the change small. A UTF-8 byte order mark, if one were present, would probably come through as a leading character, and that still needs a look.

Both candidate upload paths in this file need the same swap. So do the matching ASCII decodes of the ClientContacts and Candidates replies in the other add-email handlers, or the bug will stay in those flows. A test should feed in a reply that holds an accented name, and check that the logged string and the parsed message node keep the exact characters.